The summary doc comment on ResourcesCommand repeats, step by step, the loading sequence that the README already describes. When either one changes, the two can drift apart. I want a short comment that keeps the usage line and the setup, and points to the README for the loading steps.

Right now the summary on ResourcesCommand spells out the whole run. It gives the usage, then the build setup: a GameObject at a Resources path plus an RDataConfig that gives it a GUID. It then lists the loading steps: through RData as a coroutine, then target, twice to share the cache, Dispose twice, then IglooResourceLoadingWrapper with and without ForceBypassIgloo, an empty RData's availability, and Data.LoadLevel for an optional scene. That sequence is documentation, and the README is where readers are sent for it. Keeping a second copy here means two places to update.

I'm doing the same trim on the MovieClip, Quality and Commands command summaries. For this one I keep the usage signature, the setup in parentheses, and the default that the path to load is the asset path, because those explain the arguments. The rest gets replaced with "as the README describes". Only the comment changes, so there is nothing to test. I still need to check that the README really covers every step I drop here.